The small-level detail popup in level select has pillage and close buttons, but nothing handles them. Tapping pillage should sweep the level once when challenge attempts remain, and show a brief "not enough challenge times" message when none remain. Close should dismiss the popup with its animation.

LevelSelectSmallLevelDetailPanel already caches smallStageIDCache, rankIDCache and restChallengeTimes, and it overrides OnCloseAnimationFinished to deactivate itself. It has no click handlers for its pillage and close buttons, so in the scene they probably do nothing. Other panels are getting the same kind of handlers, and I'll follow their pattern. The pillage handler checks whether restChallengeTimes is zero or below. If so, it shows the self-disappearing popup with LSInfo.挑战次数不足 and stops. If not, it enters the wait-server panel and sends SEND_STAGE_BOSS_CLEAR with the cached stage ID, rank ID and a count of 1.

I don't decrement the count locally. The server response handler should refresh it, but I still need to confirm that it does and that it leaves the wait panel. Close only calls PlayCloseAnimation, and the existing override finishes the teardown. The button bindings in the prefab also need wiring. A test should cover three cases: zero attempts sends nothing, a positive count sends exactly one request with the cached IDs, and close ends with the popup inactive.